Several local variables in the LVK generator have names that say something other than what they hold, which makes the code hard to review and easy to break. A flag called "checkfailed" is true when the limit check passes. Two variables in the raster check have their meanings swapped: the one called "raster" holds the LVK intersection extents and the one called "limits" holds the DIN 12464 raster limits. There are also misspellings ("totallumfluck", "denumerator") and misleading labels for a flux and a cosine. Please give these values accurate names without changing any behaviour.

The generator works correctly as far as I can tell, but its names fight the reader in three places. When an LDT file is loaded, the distribution is rescaled: it takes ldt.TotalLuminousFlux, divides by ldt.IntensityDistribution.TotalFlux, and multiplies the distribution by the quotient. The first value is stored in "totallumfluck", a misspelled mix of English and German. The second is stored in "lightoutputratio", but it is the integrated flux of the stored distribution, not a light output ratio. Anyone reading scalingvalue = totallumfluck / lightoutputratio would reasonably think a ratio is being applied twice. I am naming them totalluminousflux and distributionflux so the division reads as what the nearby comment already says it is.

In the intensity calculation for a target illuminance, the absolute cosine of phi is called "cos_trapezoid". The German comment right above it says it is the cosine of the angle of incidence to the surface normal, and the worked example in the later comment treats it that way. So cosincidence fits better. The misspelled "denumerator", which is radiussquared divided by that cosine, becomes denominator. The arithmetic stays as it is: scaling is still Illuminance * squaredlength / denominator on the first value, and the return value is still denominator * scaling.

The worst naming is in CheckRasterAndLVKLimits. The local "checkfailed" starts as true and takes the return of CheckLimits, and every branch does "if (!checkfailed) result = false". In other words, a false value is treated as failure, so the name states the opposite of its meaning. A maintainer who "fixes" that condition to match the name would invert the whole check. Renaming it to checkpassed makes the existing condition read correctly. In the same loop, "raster" is the output of Point.CalcMinMax over Intersections[face], which are the extents the LVK actually covers. "limits" is face.DIN12464RasterLimits. The names are backwards relative to their content, so I am calling them lvklimits and rasterlimits.

I am keeping the argument order of CheckLimits exactly as it is: the DIN raster limits first, the LVK min/max second, and the same ignored-axis index for each FaceDirections case (2 for Top and Bottom, 1 for Front and Back, 0 for Left and Right). I am only changing the names of the locals passed in. The CheckLimits parameter names still need a look, to confirm that its first parameter really is the reference raster and its second the measured extents. If they are swapped there too, that would be a separate issue and not something to change silently under a rename.

All of these are method-local variables, so nothing outside their methods refers to them and no other file needs to change. I also want to be sure each new name doesn't clash with another local or field in the same scope, especially "denominator" and "cosincidence" in the intensity method. A leftover reference to an old name would only fail the build, not compile into something different.

Since behaviour is meant to be identical, the tests should pin the numbers rather than the names. Loading an LDT should still produce a distribution whose flux equals TotalLuminousFlux. The target-illuminance routine should still reproduce the documented example: 100 lx head-on at r = 2.5 gives 625, and at r = 5 with cosine 0.5 it gives 5000. CheckRasterAndLVKLimits should still return false exactly when CheckLimits reports a failure for any face, and true when every face passes.